The airborne tilt restore doesn't right the car. When a car in the air leans past the allowed angle (for example 40° against a 30° limit), it stays tilted instead of being turned back within the limit. The restoring spring should work, with damping that only softens the motion.

Beyond the allowed angle, the restore code adds a spring torque along the axis c, proportional to the excess tilt. It then adds a velocity-change torque meant to damp spin along that axis. The damping term scales the spin along c by DALTETECMath.Pow(1 - damping, Time.fixedDeltaTime), which is the fraction of spin that should *remain* after the step, not the fraction to remove. With a small fixedDeltaTime that value sits close to 1, so nearly all angular velocity along c is cancelled every physics step. The spring's work is erased before it can rotate the body. The scale also runs backwards: damping 0 kills everything, and damping 1 removes nothing.

I'll remove 1 minus that power instead. Damping 0 then removes nothing, damping 1 removes all of it, and in between roughly (1 − damping) of the spin survives per second, independent of the step size. The spring term stays as it is. A test should lift the car well off the ground, lean it 40°, let a few frames run without throttle, and assert that its up vector ends within 30° of world up.